Signing in to the game services finishes instantly inside the initialize call and the show-leaderboard call. Real platform sign-in reports back later through a callback. The sign-in should complete on a following frame so the game, and its tests, handle that ordering the way devices do.

Right now `GCenter.ShowLeaderboard(0)` leaves `GCenter.logged` true, `Options.connected.content` true and "ShowLeaderboardUI" already recorded on `PlayGamesPlatform.Instance.asked` by the time it returns. The tests after `GCenter.Initialize()` likewise expect progress and score reporting to work at once. That hides any code that assumes a user is already signed in. I want the authentication result, and whatever depends on it, to be delivered through the host's frame loop rather than inline. Probably the fake `PlayGamesPlatform` also has to hold its callback until then. Making every caller poll would spread the change much wider than one deferred step.

The tests need a `Host.Step(Scenes.Frame)` after `ShowLeaderboard` and after `Initialize` before they check state. The assertion that `logged` is false beforehand stays and still holds. I still need to look at how a leaderboard request or a score report behaves if it arrives before sign-in finishes. It should probably be queued, not dropped. A test should pin down that sign-in is not yet complete before the frame steps and is complete after it.